The heads-up display no longer matches the game's current quest progression and difficulty setup. Its unlock checks for the joystick, basic attack, abilities, potion, minimap, mini-quests, town portal and consume, and its check for when the skip option appears, still name story objectives and a difficulty value from an older quest list. Each check should use the objective in the current quest list that introduces that feature. Some consume-meter, consume-text and buff-icon calls should also work without the trailing immediate/permanent flag, defaulting to false, so the HUD builds and unlocks features at the right point.

Several HUD properties decide what the player sees from where they are in the story. JoystickUnlocked needs the current objective to be strictly after ZERO. BasicAttackUnlocked and AbilitiesUnlocked hold from ZERO onward. PotionUnlocked needs it strictly after USE_CRAFTING_BULLION. MiniQuestsUnlocked, TownPortalUnlocked and ConsumeUnlocked start at BUY_STAMINA, SAVE_GREY_HAT_MAN and FIND_ROYAL_TREASURE. The skip option requires Constants.GameDifficulty.Normal and a window from ENTER_VILLAGE_DRAGON_QUEST up to, but not including, ENTER_FIELDS_LVL_01. These names belong to a quest list the game no longer uses. Sibling scripts such as Neznarf, Waypoint, Town_Drawbridge and the tutorial spawner are moving to the new QuestObjective members, and the player code uses Constants.Difficulty.NORMAL. So this file probably fails to build as it is, and where a name still resolves it points to the wrong moment in the story.

I will remap each check to the objective that now introduces that feature. The first objective becomes FIRST_PLAY. The potion gate becomes USE_POTION, the mini-quests gate OPEN_MINIQUEST_MENU, the town portal gate USE_TOWN_PORTAL and the consume gate USE_CONSUME. The skip window runs from APPROACH_TOWN up to ENTER_JUNGLE_LVL_01_01, and the difficulty check uses Constants.Difficulty.NORMAL. I am not going to add aliases for the old enum names or map the old values onto the new ones. That would keep a second, misleading vocabulary alive, and the other scripts are already being renamed outright.

I must keep each comparison exactly as it is and change only the objective. PotionUnlocked stays strict, so the button appears only after USE_POTION is passed, not while the player is on it. JoystickUnlocked stays strictly after FIRST_PLAY, and basic attack and abilities stay at-or-after it. That keeps the current behaviour where a brand-new player can attack but not move. The skip window stays half-open. The comments that describe these bounds need the new names too. These checks only make sense if the new QuestObjective enum is ordered along the story. I still need to confirm that APPROACH_TOWN comes before ENTER_JUNGLE_LVL_01_01, or the skip option can never show.

Separately, the bool flags on AddPlayerBuffIcon, HideConsumeMeter, ShowConsumeText and HideConsumeText get a default of false. New or reworked callers probably pass only the leading arguments. A default keeps every existing explicit call compiling and meaning the same thing, and it is lighter than adding overloads. False is the natural default: fade rather than snap, and a timed rather than permanent buff.

Other files still need a look. Any remaining references anywhere to the old objective names, to QuestTask, or to Constants.GameDifficulty should be found and updated. MinimapUnlocked sits between the properties I touch and should be checked against the new list as well.

A test should set QuestManager.currentQuestObjective to each boundary and its neighbours and assert every unlock flag. In particular, PotionUnlocked should be false at USE_POTION and true just after it. JoystickUnlocked should be false at FIRST_PLAY while BasicAttackUnlocked and AbilitiesUnlocked are true there. The skip option should be true at APPROACH_TOWN on NORMAL, false at ENTER_JUNGLE_LVL_01_01, and false on any other difficulty. Another test should show that calling the consume and buff methods without the flag behaves like passing false.